The trade-alert handling inside TradeAccount is hard to follow because the nested class that shows alert dialogs, and its members, have meaningless names: the class, the field holding the owning page, the handler method, and a private property that just returns the instance itself. Anyone reading the alert flow or the logger call has to decode what those names mean. I want the class, its page field and its entry method to have descriptive names, the pointless self-reference dropped, and the comments and the one caller that builds and dispatches the handler kept in step. Alert behaviour must stay exactly as it is.

Today TradeAccount contains a nested sealed partial class called gz. It holds an alertID and a TradeAccount reference named arj, plus a private property arm that returns this. Its method arn looks the alert id up and then, depending on the UserKey, shows the trades-alert, trades-block, max-qty or open-limit dialog or a tray message. On TW builds it checks the matching ShowSetting value against "1" before going further. Every use of the page goes through arm.arj, including the SystemLogger call in the catch block. Elsewhere, the message handler builds this object with an object initializer and passes arn as a ThreadStart to Dispatcher.BeginInvoke at Background priority.

Behaviour is not the issue. The names carry no meaning. arm is only an alias for this, so arm.arj is just arj reached by a longer path. Together the names hide the fact that this object captures "which alert, on which page" and that its single job is to show the notice.

I'll rename the class to TradeAlertNotice, the field to page and the method to Show, and drop the arm property, so every arm.arj becomes page. I considered flattening the class into a TradeAccount method that takes alertID and capturing it in a lambda for the dispatcher. That is a bigger structural change. It would touch the dispatcher call's shape, and because the class is partial, other parts of it may rely on it. A pure rename keeps the object-plus-method-group pattern the caller already uses and stays easy to review. Because the class is partial, I still need to search the project for other declarations of gz and for any remaining use of arj, arm or arn, and rename them the same way, or the build breaks.

The body's comments mention arn twice. The first says the early return after reactivating an existing dialog leaves the method entirely. The second says ShowDialog blocks the method. Both need to say Show. The caller that builds the object needs its initializer updated to alertID and page, and its method group updated to Show. Nothing else about that call changes: the priority and the ThreadStart wrapping stay as they are. The name Show on a nested class does not clash with anything on TradeAccount, because it is a member of the nested type.

Since nothing semantic changes, a test should pin down that behaviour is unchanged. On TW builds, each alert key should be suppressed when its ShowSetting is not "1" and shown when it is. A repeated TradesAlert should reactivate the existing DialogWindow and not open a second one. An exception inside the handler should still be logged with the page as the source and should not reach the dispatcher. A clean compile with no leftover references to the old names is the main check.